In the layout loop over vertices, the locals that hold a vertex descriptor's current width and height are named dummyW and dummyH. This suggests throwaway values even though they decide whether a vertex is moved directly or sent to the resize list. They should have names that say what they hold, with behaviour left exactly as it is.

In the per-vertex loop, the code reads vertex.getDescriptor().Width and Height into dummyW and dummyH. It later compares them with vertInfo.Width and vertInfo.Height. Together with avoidOverlapping being false, a valid position and an unchanged shape, that comparison decides whether the vertex is simply shifted by dx and dy. Otherwise it goes to the resize list, as the nearby comment says. The "dummy" prefix reads as a placeholder and hides that these are the descriptor's current size checked against the target size. I am renaming them to currentWidth and currentHeight, which pairs clearly with vertInfo as the desired state.

I am keeping the separate declaration and then assignment rather than merging them. That keeps this a pure rename with nothing else in the block restructured. The two variables appear only inside this method, so no other code needs changing. Existing layout tests should behave exactly as before. If there is one that checks a vertex with an unchanged size taking the direct-move path, it only needs to keep passing.